The stock entries form (the one in `NORTETIA.Entradas`) is configured with type values for its controls that do not line up with what the `Controles` library exposes. That leaves the form unusable until it is fixed. The sibling forms for Salidas, Ajustes and Traspasos have the same problem, each with its own spelling. I want the Entradas form set up as a standard master maintenance screen using the library's real options: a normal navigator and data source, a master list, and master-type fields with proper data types.

The data types matter:
- quantity should accept decimals
- observations should allow long free text
- date should behave as a date
- the ID should stay an integer

Right now the designer code for the Entradas form sets a mixed bag of type values:
- `navegadorDatos1._Tipo` is `MaestroRetrasado`.
- `datos1._Tipo`, `tablaListado1._Tipo`, every `Entrada._Tipo` and every `EntradaConsulta._Tipo` use a member called `Normal`.
- The `_TipoDato` values are `Literal`, `Numerico`, `Fecha` and `Entero`.

The Salidas, Ajustes and Traspasos forms use yet other names for the same properties: `Texto`, `Datos`, `crud`, `nuevo`, `estandar`, `libre`, `Conectado`, `Maestro`, `Alfanumerico`, `entero`. The same enums are being spelled many different ways across forms. That strongly suggests most of these identifiers do not match the enums actually defined in `Controles`, so the designer code probably fails to resolve them.

My fix is to point every property at one consistent set of members, the same set I am applying to the sibling forms:
- `NavegadorDatos.Tipo.NORMAL` and `Datos.Tipo.NORMAL` for the navigator and the data component.
- `TablaListado.TipoTabla.MAESTRO` for the list.
- `Entrada.Tipo.MAESTRO` and `EntradaConsulta.Tipo.MAESTRO` for the input fields and the lookup combos.
- Uppercase `TipoDato` members for the data types.

I considered adding aliases to the library enums so the old spellings would keep working. I'm not doing that, because it would leave several names meaning the same thing and invite the drift to continue. Fixing the callers is smaller and leaves one vocabulary.

The data type choices need thought, not just a rename:
- `entCantidad` becomes `REAL`, not an integer type. Quantities of product can be fractional. Ajustes goes from `entero` to `REAL` as well, so all the movement forms agree.
- `entObservaciones` becomes `MEMO`, since it is long free text rather than a short literal.
- `entFecha` becomes `FECHA`.
- `entId` becomes `ENTERO`. Its help text says it is autonumeric and not editable, and the other property assignments in that block need no change for this.

The navigator moving from a "delayed master" mode to `NORMAL` is a behavioural decision, not only a spelling one. `datos1` has at least `_TablaDetalle6` through `_TablaDetalle8` set to null. The remaining detail slots still need a look, but this form is probably a flat master screen where normal navigation is right.

Beyond the four forms, no forms outside Entradas, Salidas, Ajustes and Traspasos change in this same pass. Any code-behind that compares `_Tipo` or `_TipoDato` against the old names will need updating, and that still needs checking. I also need to confirm that the uppercase members really exist in the `Controles` enums as I am using them. Switching `entCantidad` to a real type may affect how the quantity is read and saved elsewhere, for example any parsing to int. That also needs a look.

For verification, tests or a manual check should confirm five things:
- The project builds and the Entradas form opens in the designer without errors.
- The quantity field accepts and stores a decimal value.
- The date field rejects malformed input.
- Observations accept multi-line text.
- The ID field remains an integer and is not editable.

Ideally the same checks apply to Salidas, Ajustes and Traspasos so the forms behave identically.